The veiled list wrappers (VeiledListArrayOut, VeiledListVector and VeiledListOutVector) do not compile. Their comparer properties and the rest of their members read a wrapped `_list`, but the class never declares it. The wrappers also cannot be handed to code that expects a plain `IList<T>`, although they behave as fixed-size lists. They should build, keep a reference to the list or vector they wrap, and be usable wherever an `IList<T>` is accepted.

Each of the three wrappers uses `_list` to answer `IWithComparer<T>.Comparer` and `IWithEqualityComparer<T>.Comparer`, and probably to implement its other members too. The class declares no such field, so the code cannot build. I will add a readonly field to each wrapper, typed to match what it wraps. VeiledListArrayOut gets an `IList<T>`, VeiledListVector an `IEditableVector<T>` and VeiledListOutVector an `IVector<T>`. I could type all three as `IList<T>`, but the vector wrappers probably rely on vector members, so the narrower types are the better choice. Readonly fits because the wrapped source is fixed once the wrapper is built. The constructors still need a look to confirm they assign the field. Many other partial classes across the project have the same missing-field problem and need the same fix.

Once the vector wrappers hold a vector type, a plain `_list.GetComparer()` probably becomes ambiguous or binds to the wrong extension overload. I will cast to `IEnumerable<T>` before calling `GetComparer` and `GetEqualityComparer`, so the sequence-level extension is chosen and the comparers still come from the wrapped source. I will also add `IList<T>` to each wrapper's interface list, as `EditableList<T>` does. `IEditableList<T>` probably does not bring it in, and every needed member should already exist. A test should build each wrapper over a known source, check that it can be used as an `IList<T>`, and check that both comparers are the ones the wrapped list or vector reports.